The fish-rod data panel decides whether a rod is bought with coins by checking against a condition type nested inside the effect-object class, not against the game-element config data. The "how is this element obtained" condition should belong with the element data so the panel does not depend on effect-object code.

Right now the panel loads the rod's record with LoadGameConfigDB.Instance.GetElementInfo(RodId). It checks Info.getCondition against EffectObject.GetCondition.Coin in two places. The first sets m_PriceText through UmengAnalytics.Instence.CoinRate(Info.Price). The second shows m_UnpurchasedBtn and hides m_BoxHuode. Treasure-box rods take the other branch, and per the comment they get no coin button and never show the not-enough-money picture. The condition is really a property of the config record, so I am adding a top-level GameElementGetCondition enum beside GameElementDataTableInfo and comparing against GameElementGetCondition.Coin.

Info.getCondition probably has to change its declared type too, or these comparisons will not compile. Every other place that reads EffectObject.GetCondition still needs a look, and so does whatever parses the condition from the data table. The ordinal values must stay the same as before, so stored or parsed data still maps Coin correctly. The panel's behaviour should not change. A test should confirm a coin rod still shows its price and the unpurchased button, and a non-coin rod still goes down the box path.